Any window that contains the pressure toggle control fails as soon as the control is created. It throws a type initialization error instead of showing the four pressure boxes. The control should load normally, with its numeric values starting at zero and not read-only until something is bound. A new temperature toggle control is meant to follow the same pattern and must not carry the same fault.

The static constructor registers PBar, mmHg, hPa and Feet as double and IsReadOnly as bool. Each of them passes null as its PropertyMetadata default. WPF checks the default against the property type when it registers the property, and null is not valid for a value type. So registration throws, the static initializer fails, and every use of the control fails with it. SelectedItem is a string, so its null default is fine and stays as it is. The fix is to give each value-type property a default of its own type: 0d for the four doubles and false for IsReadOnly.

The other option would be to make the doubles nullable, as the temperature control does for Fahrenheit. That would let an empty box mean "no value". It would also change the CLR wrapper types, and every binding or caller that expects a plain double would probably need a look. I would rather keep the types and fix only the defaults. The temperature control should use the same typed defaults: 0d for Celsius and false for IsReadOnly. Its nullable Fahrenheit with a null default is valid. A test should create the control without throwing, then check that the four doubles read 0 and IsReadOnly reads false before anything is bound.